The three chart child-action interfaces for the tickets (trade, order, and V2 order) each spell out the same guarded result action, context injection and LogMe logger, and their implementations repeat the same chart-data fetch. I want one shared shape for them, so that a change to that contract happens in one place.

Today IPrepareChartDataOnOrderV2Action extends IGuardedDataContextResultAction<ITradeTicketV2ViewModel, IChartData> and IInjector<IExecutionContext>, and it declares ILogger LogMe. IPrepareChartDataOnTradeAction and IPrepareChartDataOnOrderAction repeat that shape word for word, with only the data context type changed. I am putting a generic IPrepareChartDataChildAction<TDataContext> in the same namespace to hold the shared parts. Each of the three interfaces then derives from it and keeps its own name. I keep the named interfaces rather than using the generic everywhere, because the ticket chart actions and DI registrations probably resolve them by those names. The V2 file then needs only its view-model using. Members stay the same for callers, so setting LogMe and injecting the context should still compile, though the call sites still need a look.

The implementations have the same duplication. Both order actions hold an IChartTransactionsService and call GetChartData on a market. The V2 action uses DataContext.Market, and the classic one uses DataContext.MarketPO.Market. I am moving that into PrepareChartDataOnMarketActionBase<T>, where each action only supplies its abstract Market. The trade action is probably left alone. A test should start the streaming server, place a limit order for cara, and open the V2 ticket on that market. It should then check that the chart the order child prepares draws her order at its level.